The WinUI3 projection classes that implement IAdaptiveElementParser query the native object with different, inconsistent interface IDs. Casting a parser to IAdaptiveElementParser can fail or bind to the wrong interface. Every parser should request the one correct IID for that interface.

This class builds its IAdaptiveElementParser reference lazily. Interlocked.CompareExchange stores the first reference produced by NativeObject.As with a hard-coded Guid, and every caller then returns that stored reference. The Guid used here, CAAC3C4E-3641-5167-8A5A-CAF35CDD54A9, does not match what the sibling parser classes use for the same interface. They each carry a different value too. An interface has one IID, and none of these queries uses the one they are all moving to, so all of them are wrong. The call would either fail at runtime or hand back a pointer with the wrong vtable. I'm aligning this class on 890D4236-3E32-5FBA-ADCE-AC75E2B7BC51, the same IID the other parsers are moving to.

The lazy initialisation and the race handling stay as they are. Only the IID changes. Other classes have the same drift in their IAdaptiveCardElement and default-interface IIDs, and those need the same correction. The rest of the project probably still needs a pass for other stale Guids. A test should cast each parser to IAdaptiveElementParser and call through it, so a wrong IID shows up as a failed query.